The formula detail batch processing view model no longer compiles against the current domain interfaces. Its price list read-permission filter uses an interface name that is no longer the right home for that property. Its generic formula type also needs folder support. It should build again, still offering only price lists the user may read.

Today the price list filter builds its key with nameof(IListObjectWithReadPermission.HasReadPermission). Neighbouring wizard code now takes permission property names from Norrorel.Framework.DomainObjectInterfaces.ISecurityItem: HasReadPermission for price lists and HasUpdatePermission for samples. So I'll use ISecurityItem.HasReadPermission here too. nameof only yields the member name, so the filter key stays "HasReadPermission" and the API request should not change. The alternative is to keep a local alias interface, but that would leave two sources for one property name. Sharing the name with the other viewmodels is cleaner.

The class constraint on TListFormula also gains IHasFolder. That is probably because something further down the class, or a base or helper it calls, now needs folder members on the formula. Every closed instantiation of FormulaDetailProcessingViewModel needs checking to confirm its list formula type implements IHasFolder. A test should confirm that the price list request still sends HasReadPermission=True and that both price list columns share that result.